The initialization in the battle window script's Main method is hard to read. Every field assignment is wrapped in redundant parentheses and double casts. Examples are casting a GetComponent result to youxi_jiaoben twice, and casting something already typed as GameObject to GameObject. The same noise shows up across many scripts in the project. I want these lookups rewritten so each line states plainly what it fetches and what type it expects, with no change in behaviour. Clean code here matters because these scripts are edited by hand, and the clutter hides real mistakes such as a wrong child path.

Right now Main in zhandouchuangkou_jiaoben fills about a dozen fields. youxi and guaiwu_duihua are looked up through GameObject.Find plus a string-based GetComponent. zhandou_xiangji and yinliang_1 come from a transform child's GetComponent(typeof(...)). The various button and status objects are taken from the .gameObject of FindChild paths under zhandou_zantingchuangkou/zanting_3d. Each expression carries a layer of casting it doesn't need. The component lookups cast to the target type and then cast the result to that same type again, inside extra parentheses. The GameObject fields cast .gameObject to GameObject even though that property already returns a GameObject.

These redundant casts do nothing at runtime. A cast to the same type is the identity, and a cast from GameObject to GameObject cannot fail. So the cleanup is purely textual.

I still need exactly one cast wherever the source is untyped. GetComponent(string) and GetComponent(Type) both return Component, so the assignments to youxi, guaiwu_duihua, zhandou_xiangji and yinliang_1 keep a single explicit cast to their field type. I could switch to the generic GetComponent<T>(), which is the more idiomatic form. But that changes the lookup mechanism, string name versus type, and the other scripts being tidied in the same pass keep the string and typeof forms too. So I'll stay consistent and only strip the duplicates. The FindChild calls and every path string stay character-for-character identical, because that is where a typo would actually break something.

On edge cases: an explicit cast from Component to a concrete type throws if the component is the wrong type, and passes null through. A single cast does exactly what the double cast did, so a missing object still fails in the same place and the same way. Nothing else in the class depends on how these fields were assigned, only on their values.

The same pattern appears throughout the project, and I'm cleaning those files alongside this one. Examples are "(gameObject as GameObject)", "(cam as Camera)", "(UnityEngine.AudioClip)null", "((object)(id))" in string concatenation, and a clumsy nested-block rotation setter in jiqirenxuanzhuan_jiaoben. Any remaining instances elsewhere still need a look.

There is no logic to unit-test. The check is that the project compiles, and that entering a battle scene still wires up the pause-menu buttons, the volume text mesh and the camera without null references.